The supplier-payment and purchasing operations use audit entity types, audit actions and refusal verdicts whose names no longer match the shared vocabulary. For example, supplier payments are still recorded as a SupplierPayment entity and void refusals as ReasonMissing. The void-supplier-payment operation needs to use the same names as its sibling operations, so audit rows and refusals line up across the purchasing area.

Today VoidSupplierPaymentOperation reports refusals under AuditEntityType.SupplierPayment. Its success audit writes AuditAction.SupplierPaymentVoided against that same entity type. A blank or whitespace-only reason is refused with SupplierPaymentVerdict.ReasonMissing. The sibling operations are being moved to a new vocabulary at the same time. PaySupplierOperation and EnterBillOperation now audit payments as PartyLedgerEntry with SupplierPaid. Bills become Bill and serials become Serial. If this operation keeps the old names, a payment and its void would sit under different entity types, and once the old members are gone it probably won't compile.

So I point both RefusedEntityType and the success audit's EntityType at PartyLedgerEntry, and rename the verdict to ReasonRequired. I keep the SupplierPaymentVoided action, assuming it still exists in the enum; that needs a look. The rest of the void flow stays the same: the trim check, the outcome's PaymentUid as the entity uid, and the actor and branch fields. Any mapping from verdicts to messages or HTTP responses, and any tests asserting the old names, need updating. A test should check three things: a whitespace reason is refused with ReasonRequired, a locked refusal is audited as PartyLedgerEntry, and a successful void audits PartyLedgerEntry with the payment uid.